Many UI presenter source files carry `using` directives for namespaces they no longer reference, such as Skippers, FormatTemplates, GamepadNavigation and CommonPresenters. This clutter hides the real dependencies between UI code and other modules. The files should import only what they use, with no change in behaviour.

This file opens with a list of `using` directives. It pulls in DG.Tweening, UniRx, and the Skyless UI Interfaces, Providers and Presenters.Shipyard namespaces. It also imports Priderel.Patterns, Game.Skippers, UI.Extensions, UI.FormatTemplates, UI.GamepadNavigation and Presenters.CommonPresenters. Those last six look like leftovers that nothing in the body refers to any more. I'm removing them here and doing the same sweep over the sibling presenters in CharProgression, Generic, Generic.Buttons and the others. Unused imports make it harder to see which modules the UI really couples to.

I'm only deleting directives, not reordering or regrouping them, so the change stays small and easy to review. The risk is extension methods, because an unused-looking namespace such as UI.Extensions could still be supplying one. After trimming, each file has to compile cleanly in Unity with no new errors. Behaviour should stay identical, so a compile check across all assemblies, including any editor or test ones, matters more here than new unit tests.